In the noise transfer-function magnitude viewport, the Up and Down arrow keys nudge the view in terms of "louder" or "quieter". That may not match which way the plot actually moves on screen. Up should move the view up and Down should move it down, so keyboard panning matches what the user sees.

When the noise TF magnitude viewport has context, the up and down navigation handlers call NudgeNoiseTfMagnitudeViewportVisual with towardLouder true or false and modifiers 0, then return. Up passes true and Down passes false. The flag describes a change in level, not a direction on screen. Whether "louder" ends up as up or down depends on how the magnitude axis is drawn, which is probably where the mismatch comes from. I want the contract to say which way the view moves visually and leave the mapping to level inside the nudge method.

I rename the parameter to moveViewUp and keep the call sites passing true for Up and false for Down. The real fix belongs in the callee, which probably needs its sign logic rechecked against the axis orientation. Any other caller, such as modifier-key or scroll paths, should be checked for the same flag. A test should pin down that pressing Up shifts the visible range upward on screen and Down shifts it downward.